The calendar setup in Host spells out the list of day marks (note, period, ovulation, flagged, today) twice. Once is for the calendar's day-type prefabs and once is for the legend labels. The two copies can drift apart, so the legend could stop matching the marks the calendar actually uses. One shared definition is wanted.

Right now the calendar wiring builds cal.typeofday by mapping a literal array of mark names through Go against the prefabs. A few lines later, when it fills legendScript.Legend, it loops over a second identical literal and calls Label for each name. Nothing ties the two together. Adding or renaming a mark in one place and forgetting the other would quietly give a legend that lists the wrong entries or misses one. I'll hoist the names into a single local, marks, and use it for both the typeofday selection and the legend foreach. A static field would also work, but the list is only used inside this setup block, so a local keeps it close and scoped.

Order matters. typeofday is an array whose indices probably encode the day type. Keeping the same sequence (note, period, ovulation, flagged, today) preserves that indexing and the legend label order. Behaviour should be unchanged. The existing tests still need to check the marks on days, for example "ovulation" on day 14 and "today" on the current day. In the same spirit, the tests repeat the en-us "MMMM yyyy" month formatting, so that can become one helper too.